Saving a new tax table (ضرایب مالیاتی) for a contract type does not work. The insert branch of the save batch does not correctly hand the new row's identity back to the caller. Saving should store the table, return its key, and let it be reopened and used by the monthly tax calculation.

Today the batch builds its SET statement by writing "@" in front of pyZaraiebMaliat.Parametr.SN_tbl_pyZaraiebMaliat. The comment says that constant holds the bare name. That no longer matches the constant, which already carries its "@", as the output parameter added to commandIns uses it. The SQL therefore probably reads SET @@… = @@IDENTITY, which is not the declared parameter. The insert branch then either fails or never fills the InputOutput parameter, so the caller doesn't get the new key.

I could strip the "@" from the constant instead. But the constant is probably the parameter name elsewhere, so I leave it as it is and drop the extra "@" from the batch. I also rewrite the comment so it states the real contract. The update branch still never assigns the parameter, so its value stays whatever the caller passed in. A test should create a tax table, save it, reopen it, and check that the month's calculation taxes a salary according to its brackets.